The standard wizard has three bugs. When the project text file gives a system-bus slave count of "0", everything else that depends on the project information is skipped too; only adding slaves should be skipped. When a device in the tree is replaced, the version is looked up from the old device's description instead of the new one, so the replacement can get the wrong version or fail. Project-information values such as company, title or description that contain characters like & or < produce invalid XML. All three should work correctly.

The outer check in the slave section currently requires both a non-null projectInformation and an I950SystembusSlaves value other than "0". Its comment says virtual axis and frequency output are only handled when the count is not "0". That ties everything in the block to the slave count. A project with no system-bus slaves still needs the rest of that block, which is probably the virtual axis and frequency output handling, but today it is skipped. Only the EtherCAT branch, which converts the count with Convert.ToInt32 and adds slave columns, actually depends on the count being non-zero.

So I'll keep the outer condition as just the null check and move the "0" comparison into the inner condition next to listOfEtherCatMasterGuids. XML-sourced information leaves the count null. Null is not equal to "0", so it still passes the inner test and goes to Convert.ToInt32. That matches the behaviour today, so I won't change it here. The comment should then say that slaves, not the virtual axis and frequency output, are what the count gates. Everything else in the block should be checked by eye to confirm it really doesn't need a non-zero count.

In the device replacement routine, newDeviceDescVersion comes from GetDevDescWithHighestVersion(treeObjectType, treeObjectIdOld). That is the highest installed version of the device being removed, not the one being inserted. When the two ids differ, the new device gets a version that may not exist for it. The fix is to pass treeObjectIdNew. The existing comment still holds: the helper returns null when no description is installed, and the dereference throws. That now applies to the new id, which is what we are about to create anyway, so I'll leave that behaviour alone here.

GetProjectInfoXml builds the PLCopen document by plain string concatenation and inserts Company, Title, Version, AtPlugin, Author and Description raw. An ampersand or angle bracket in any of them breaks the import. I'll wrap each value in System.Security.SecurityElement.Escape. That is already in the framework and handles &, <, >, quote and apostrophe. Switching the method to XmlWriter or XDocument would be cleaner, but it would mean restructuring the large fixed header and footer strings, which is more than this fix needs.

The edge cases for escaping are these. Escape returns null for null input, and concatenating null in C# yields an empty string. So Company, Title and Version, which have no null guard, behave as they do now when null. The optional fields keep their null and "-1" guards unchanged. The ASCII encoding still replaces non-ASCII characters with '?'. That is not part of this task, so I'll keep it and just correct the trailing comment so it no longer says values are unescaped.

Tests should cover four things. With a slave count of "0", no EtherCAT slaves are added but the rest of the block still runs. With a non-zero count, slaves are added as before. Replacing a device with a different id should use the new id's highest description version. Feeding values like "A&B <x>" into GetProjectInfoXml should produce a stream that parses as XML and returns the original text from the property elements.